The generated controller files in the CompanyProfiles area carry long lists of using directives. Many of them refer to namespaces the code in each file never touches, such as ActionInvokers, ResultExecutors, ViewData, WebProgressTracker and Validation. This clutters every file, produces unused-using warnings, and hides which libraries each controller really depends on. It also ties the files to assemblies they may not need. The wanted outcome is that each of these generated controller files imports only the namespaces it actually uses. The files should build and behave exactly as they do today.

This file opens with a block of using directives for Fenlalio.CommonLibrary and AlneDex namespaces. Most of them look like they were emitted wholesale rather than because the class needs them. In this file the MvcLib directives for ActionInvokers, ControlAttributes, Execution, ModelBinders, Responses, ResultExecutors, ViewElements.Behaviours and ViewElements.ElementPartials probably go unused. So do the Services.Helpers and the two Services.ViewData namespaces, the WebProgressTracker elements, and Common.Validation. The directives that stay are the ones the class body probably relies on: Collections, Helpers, Controllers, Expressions, Models, TreeModel, ViewElements, ViewElements.Elements, the ReferenceData and Translator contracts, and the AlneDex model namespaces.

I am only trimming imports. I am not reorganising or sorting them, so anything that depends on the existing order stays untouched. The sibling generated controllers under the same Controllers.Generated namespace get the same treatment. One of them uses directives inside the namespace block, and I leave those where they are. There are some traps to check before dropping a namespace. Extension methods resolve only when their namespace is imported. Attribute types may be referenced without the Attribute suffix. A type name could also become ambiguous or resolve differently once an import is gone. So I confirm each removal against the compiler rather than trusting an IDE hint alone.

If these files come from a generator template, that template probably also needs a look, or the next generation will bring the imports back. There is no behaviour to test here. The check is that the solution builds cleanly with no new errors and fewer unused-using warnings, and that the existing controller tests still pass.